In GetDefaultFolder, the store taken from the mail folder is held in a variable declared as object. That means it has to be cast back to an Outlook Store before use, with a comment explaining why. The method should keep the store under its real type so it reads plainly. Its behaviour must not change.

Right now GetDefaultFolder declares currentStore as object and assigns currentMailFolder.Store to it. After the null check it casts back to Microsoft.Office.Interop.Outlook.Store to call GetRootFolder, and a comment is there only to justify that cast. Nothing needs the object type. It adds noise, and if the assignment ever changed, the cast would surface type mistakes at runtime rather than at compile time. I want to declare currentStore as Store so GetRootFolder is called directly, and drop both the cast and its comment.

What stays the same: the try/catch still swallows any exception, the null check on the store stays, and the result is still returned through an "as Folder" conversion. So the method still returns null when the root isn't a Folder or anything throws. Nothing else in the method needs to change. A test should confirm that a folder whose store yields a root Folder returns that root, and that a null store or a throwing store returns null.